When CydedorToAgreeCancelOrder is called, the service call record written for it stores the caller's token alongside the order detail id. The record should keep only the order line, so call logs no longer hold the key that authorised the call.

Today the finally block of CydedorToAgreeCancelOrder passes "token:" + token + "orderDetailId:" + orderDetailId as the request text to serviceRecordDao.AddServiceSyncRecord. Whatever persists that text probably writes it to a log file under LogPath. The record is only meant to trace which order line was agreed for cancellation, so the token adds nothing useful. I simply drop the token part and keep "orderDetailId:" + orderDetailId. The outcome, result JSON and resultMessage arguments stay as they are. Masking the token would still leave part of it in the log, so leaving it out entirely is the cleaner choice.

In the existing cancel-flow test I keep the key from Key("CydedorToAgreeCancelOrder") in a local so I can compare against it. After the call succeeds, I read the newest log_file_path for that method_name from the current year's buz_service_sync_record table on the stat connection. I then load that file from LogPath and assert the key does not appear in it. The existing status check on buz_contract_detail should still pass unchanged.